On the oFlow layout page, clicking the Layout button with an empty or non-numeric value in any of the margin, grid or node-size-ratio boxes throws an unhandled parse exception. A node-size ratio outside the short range does the same. The demo should not fall over because of a typing mistake. It should tell the user what is wrong with the input and leave the diagram untouched. The other layout pages in the demo need the same behaviour.

Right now buttonLayout_Click calls double.Parse on textBoxOFlowXMargin and textBoxOFlowYMargin at the top. It reads the orientation from the combo index, then parses textBoxOFlowXGrid and textBoxOFlowYGrid. Last, it calls short.Parse on textBox0FlowNodeSizeRatio. None of these calls is guarded. A blank box, a stray letter, or a ratio outside -32768 to 32767 raises a FormatException or OverflowException straight out of the click handler. I want all five parses in one try block placed ahead of addflow.TaskManager.BeginAction(1002). A failure then returns before any action is opened, so no undo step is half-recorded. The orientation cast does no text parsing, so it stays outside the try. The catch shows ex.Message in a MessageBox captioned with this.Title, and the handler returns. I declare the locals before the try so the compiler can see they are definitely assigned afterwards.

I could use TryParse with a message per field. But the same catch-and-report shape is going into the sibling layout pages and the random-creation handler, and I want every page to behave the same way. Catching Exception covers both the format and overflow cases, so the file needs using System. A test should check three inputs: empty text, non-numeric text, and a ratio such as 40000. Each should show the message and leave the diagram and undo history unchanged, while valid values still lay out as one undoable action.